If the charts page reloads its charts while the battery log has not been loaded yet, or has been cleared, the charts may lose what they were showing. The charts should keep their current data when the log is unavailable, and a test should guard this.

The test in this area already swipes into the charging-speed chart and checks that its title is the lowercased average discharging rate label. It does not cover what happens when LoadAllCharts runs while LogHelper's static _wholeLog is null. That can probably happen during startup or after the log is reset. Blanking the charts or throwing in that window would be the wrong result. The right behaviour is to leave the collections the charts are bound to untouched. I need to confirm LoadAllCharts actually returns early on a null log, and add that guard if it doesn't.

_wholeLog is a private static field with no public way to clear it, so the test reaches it through reflection. It saves the current value, sets the field to null, calls charts.LoadAllCharts on the app thread, then puts the saved value back in the same callback so later steps still see the real log. I take ChartDischargeByHourItems as the sample and assert with Assert.Same rather than Equal. A reload that built a new collection with the same contents would still count as a change, and the test should catch that.